Several family tests build parts of the game's prefabs by hand before they run. They attach blank "Point0" spawn points under the chest and robber path prefabs. They fill the line-up screen's six "MineList" slots and the "State" children of the slot and list hero prefabs. These children are supposed to come from the shipped views, so the hand-made copies now do harm: they can double up what the screen counts, and they hide whether the shipped views are right. The tests should run against the project's own prefab contents, with nothing placed by hand.

Right now the chest test parents a new "Point0" GameObject under the prefab loaded from "BoxPrefab/BoxPath" before it sends the chest list. The robber test does the same under the prefab at RobberConstPath.RobberPath. Later the robber test loops over three prefabs from "PVPHeroChooseSys": the "_New" choose screen with six "MineList" children, "HeroInSlot" with nine "State" children and "HeroInList" with five. It creates a blank child for each one. The comments explain this as art that is not in the repository.

The prefab children the screens count now ship with the project as view data, so these placements are redundant. If the views provide a "MineList0" and the test adds another, the screen probably sees twelve slots instead of six, or gets the wrong object from Find. That would quietly change what the test exercises. I'm probably right that the path prefabs' "Point0" is covered the same way, but I still need to check that both the box path and the robber path prefabs really load with their first point before I drop those lines. I could keep the placements and guard them with a Find check, but that keeps a second source of truth alive in the tests. Dropping them outright is cleaner.

The player's leader card still goes into the bag, and the fight field for 501 still goes through CoreHost.putFightField, because those are data and not art. The comments shrink to what the tests still set up. The same clean-up goes through the PvP tests' PrefabHolds helper and the Conquest art hook, the battle tests' LineUp and the expedition, relic and hunt set-ups, and the beauty test. The beauty test now clicks the shipped "Beauty0" instead of an added "Beauty1".

The tests should keep their existing assertions unchanged. The chest is still found by walking to the first spawn point. The robber reach event still sends "familyReqFightRobber 3". The line-up still opens with the leader in it. If any of these fails, a shipped view is missing a child the code counts, and that is exactly the kind of failure the tests should now surface.